In the premium skin test popup, the fire button's event trigger setup is confusing to read. The local variable named `pointerDown` holds the PointerUp entry, and `pointerUp` holds the PointerDown entry. Please make the names match the events they handle, so the code doesn't mislead whoever maintains it next. Behavior must not change.

Right now the popup adds an EventTrigger to `_fireButton` and registers two entries. The first is a local called `pointerDown`, but its eventID is EventTriggerType.PointerUp and it invokes `onFireStop`. The second is called `pointerUp`, yet it is set to PointerDown and invokes `onFire`. The wiring works correctly. Only the names are swapped, so anyone scanning the block is likely to think fire starts on release and adjust it wrongly.

I'll fix it by renaming the locals so each matches its eventID. I won't swap the eventIDs or callbacks, because that would reverse the firing behavior. The entries keep their order: the PointerUp/`onFireStop` entry goes in first and the PointerDown/`onFire` entry second, so the triggers list is unchanged. Nothing outside the method depends on these local names. A test, or a quick manual check, should confirm that pressing the button calls `onFire` and releasing it calls `onFireStop`, and that null handlers are still skipped.